The call timestamps this service builds are malformed. Month, day, hour, minute, second and millisecond are written without zero padding. The ISO-style time sent in the call payload can come out like "2024-3-5T9:7:4.5Z", which receivers may reject. The compact time string used to build IDs can be ambiguous or collide. Both need fixed-width fields.

Right now both `timeString` and `mTime` are built by concatenating each `DateTime.UtcNow` component with a plain `ToString()`. Any value below 10, or any millisecond value below 100, loses its leading zeros. For `mTime`, that means the string isn't a valid fixed-width ISO 8601 timestamp, and a strict parser on the receiving end will probably choke on it. For `timeString`, which has `globalID` appended, variable-width fields make the result ambiguous. For example, January 11 and November 1 both render as "111". That can produce duplicate or misordered identifiers.

The smallest fix that keeps the existing shape is to give each component a fixed format: "00" for month, day, hour, minute and second, and "000" for milliseconds. The year stays as-is, since it is already four digits. A single `mDate.ToString("yyyy-MM-ddTHH:mm:ss.fffZ", CultureInfo.InvariantCulture)` would be tidier. I'm keeping the concatenation so the change stays narrow and obviously equivalent for values that were already full width. A test should use a fixed date with single-digit fields and a millisecond value under 100. It should check that `timeString` has a constant length before `globalID` and that `mTime` parses as an exact ISO timestamp.